The options dialog has an Apply button next to OK, but the pages already write their settings as soon as they are changed, so Apply only saves to disk without closing. The dialog should offer just two outcomes: OK keeps and saves the changes, and closing any other way discards them.

Today MainOptions has an Apply_Click handler that calls SaveSettings on the ApplicationBase instance and leaves the dialog open. The option pages change settings live, so "Apply" doesn't apply anything new. It only writes to disk. That also muddles the cancel path: closing without saving reloads the stored settings, and after an Apply those stored settings already include the changes. I want the dialog to commit only through OK. I'm removing the handler rather than reworking it, because a second save path adds nothing. I'm also updating the class summary so it no longer claims Apply saves.

The handler has to go together with the Apply button in the dialog's markup. That markup probably wires the button's Click to Apply_Click, so the build would break otherwise. I still need to check for any other reference, such as a style or a localized string for the button. OK_Click and the reload-on-close path stay as they are. A test should pin down three things: the dialog shows no Apply button, changes survive after OK, and changes are reverted after closing any other way.